The dashed outline drawn by DashBound always repeats its dash pattern at a fixed texture scale of 3. Designers need to tune how densely the dashes repeat for each object, so this scale should be set from the inspector, with 3 kept as a sensible default.

DashBound builds its outline mesh in two places. One path scales border, round and lineWidth by blockScale; the other takes round from rc.width. Both then use a local UV scale for the line, named lineScale in the first and lineUVScale in the second, and both hardcode that value to 3.0f. The other dimensions already come from serialized fields scaled by 0.01f, so only the dash repetition can't be adjusted per instance. I'll add a serialized float field lineUVScale to the class, defaulting to 3.0f so existing instances look unchanged, and read it in both places.

Keeping the default at 3 matters: scenes and prefabs that already use the component pick up the initializer, so their look stays the same. Unlike the other fields, I won't multiply this one by blockScale or 0.01f, because it is a UV repeat factor, not a size. Zero or negative values would probably collapse or flip the pattern. I may clamp them or just note it. A test should check that the default gives the same UVs as before and that changing the field changes the UVs from both mesh-building paths.